None of the ideal-time service's HTTP routes can be called today. This covers listing, creating and updating ideal times, saving default and assigned times, the stream variants, the sync fetch and update, and populating defaults. Each method declares its route and verb, but clients cannot reach these operations. Depending on hosting, they get endpoint-not-found responses or the service fails to start. I want every method on the ideal-time contract reachable at its declared route and verb, matching how other service contracts in this namespace are meant to be exposed, so that sync clients and the admin UI work again.

Every method on IIdealTimeService carries a WebGet or WebInvoke attribute with a UriTemplate and verb, but none is marked as an operation. WCF builds the contract description only from methods marked with OperationContract. The web attributes are behaviours applied to operations, so on an unmarked method they are silently ignored. The interface is probably already decorated with ServiceContract, as its siblings are. That means it currently describes no operations at all. Opening the host likely throws because the contract has zero operations, or requests fall through as endpoint-not-found.

The fix is to put OperationContract on each method, directly above its existing web attribute. The routes, verbs, signatures and doc comments stay exactly as they are. I could drop the web attributes or move to another hosting model, but that would change the public URLs that callers already use. Marking the methods keeps every route exactly as declared. The same omission runs through the other contracts in this namespace, including IAlarmService, ITableSyncService, IConstantsService and the TMAC lookups, so they get the same treatment at the same time.

Once these methods become real operations, WCF will start validating their shapes, so a few deserve a careful look. UpdateIdealTimeSyncTable takes a string bound from the path followed by a raw Stream. That should be valid because the stream is the only body parameter and comes last. GetIdealTimesForSync takes IsForced as a path string that the implementation must parse. PopulateDefaultIdealTimes and the Save methods return void. A test should open a WebServiceHost for the contract and check that each method appears as an operation with its expected UriTemplate and HTTP method. It should also call one GET route and one POST route to confirm they dispatch.